Several converters in VisualLibrary.Converters use placeholder local names such as temp, temp2, temp3, tmp, dmax, ivsb and num1. In the number and currency formatting converter, one variable called temp2 holds the formatted text through every step, and temp3 holds the float or double being formatted. Names like these hide what each value means and make the splitting logic hard to follow or review. Please give these locals names that say what they hold, with no change to any converter's output for any input.

The formatting converter takes values[0] and turns it into a string. A float or double that is NaN becomes "-". Otherwise a float, double, decimal or int is formatted with format and fi, and a string is used as it is. That string is then cut up. For the "c" format it is split around a "$" marker into left, symbol and right parts, chosen by the currency flags, and the marker is then replaced with values[1] or currencySymbol. For any other format it is split on fi.NumberDecimalSeparator, or else matched as "whole fraction" by the regex, with the parts chosen by the number flags. One local, temp2, carries the text through all of these stages, and temp3 holds the numeric value in the float and double branches. Neither name tells a reader what it holds.

The fix is a rename and nothing more. temp2 becomes text, because at every point it holds the working string, whether that is the formatted value, the rebuilt result or the final return. temp3 becomes floatValue in the float branch and doubleValue in the double branch. The comments already call these things "the formatted text", so text fits. I could merge the float and double branches, which have the same shape, or rework the "$" marker handling, but either one would change structure. That would mix real behaviour risk into a change that ought to be easy to check by eye, so I leave both alone here.

Before settling on names I check for clashes. In this method, value, values, format, fi, currency, number, currencySymbol, result, index, match and m are already taken, and text is not one of them. index is declared inside the "c" branch and inside the else branch, which are separate scopes, and text sits outside both, so nothing is shadowed. floatValue and doubleValue each live only inside their own if block. Every read and write of temp2 must move over, including the IndexOf calls, the Substring calls, the length checks against index + 1, the Replace calls, both assignments from result.ToString(), and the final return. If one is missed the build fails, so the compiler catches any gap.

The same sweep covers the other converters. In the text-trimming converter, temp becomes text, temp2 becomes availableWidth, and tmp becomes element in the loop that adds up margins and ActualWidth. In the thickness converter's ConvertBack, temp becomes thickness. In the visibility converter, dmax becomes threshold, ivsb becomes visibility and num1 becomes remainder, which matches the existing comment about a "negative remainder". None of these changes touch control flow. I will also search the rest of the converters folder for leftover placeholder names, since other files probably need the same treatment.

Edge cases matter only to the extent that they must come out the same as before. These include NaN giving "-", a null value or a blank string returning value unchanged, text with no "$" giving index -1 so the left part is skipped, a second bound value of null falling back to currencySymbol, and text with neither a separator nor a fraction keeping the whole text plus a trailing space when the symbol part is selected.

Tests should fix the observable outputs so that the rename is shown to be neutral. Cases to cover: 12.5 with "EUR" and all currency parts in an en-US culture gives "EUR12.50". "1,234.50" with only the fractional part gives "50". "3 1/2" splits into "3" and "1/2" according to the number flags. A NaN double gives "-". For the visibility converter, a remainder that equals the threshold is Visible. For ConvertBack, the result is always four values.